Many SDK EBX classes pass their null type argument to EbxFieldMetaAttribute as an explicit cast, written sometimes as (System.Type)null and sometimes as (global::System.Type)null. This is noisy and inconsistent across files. I want every field attribute to pass a plain null so the declarations read uniformly and are easier to scan and diff.

In AiDifficultyData, the Offense and Defense properties carry EbxFieldMetaAttribute with arguments 16418 and an offset (0u, 8u), then (System.Type)null, false, 0. Other classes use the global::-qualified form of the same cast. Both forms mean the same thing: a null for the attribute's Type parameter. The cast only matters if the attribute has overloads where a bare null is ambiguous. I should confirm that EbxFieldMetaAttribute has no competing constructor taking a different reference type in that position. If there is none, dropping the cast is a pure cleanup and the compiled metadata does not change.

I'll replace each cast with a plain null, keeping the type code, offset (with or without the u suffix), the bool and the trailing int exactly as they are. This applies across every file that uses the pattern, including the FrostySdk.Ebx ones. The test here is simply that the solution still builds with no ambiguity errors. Reflection over these attributes should still report a null type and the same offsets and flags as before.